The rate-type reference list (TEG, TAEG, TICA) casts each local entry to its interface before passing it to the localization helper. That cast is noise. The entries should read like the other local referential lists, with no change to display order, codes or localized labels.

The method yields three `TypeTauxLocal` entries. Their explicit order values (2, 3, 1) set the display rank, and code, value and string code all carry the same digit. Each entry is wrapped in an `(ITypeTaux)` cast before going into `Localize`, then gets its `Text` localized and is finished with `Done()`. The cast is probably there only to steer generic inference. If `Localize` is typed on the container's interface parameter, a `TypeTauxLocal` converts implicitly and the cast adds nothing. The same pattern exists for `TypeOptionAchatLocal` in the purchase-option list, so I'm dropping the casts there too for consistency.

One edge case: `Localize` might be generic on the argument type rather than fixed to `ITypeTaux`. In that case, dropping the cast would change the inferred type, and the fluent `Localize(_ => _.Text, ...)` and `Done()` calls might not produce an `ITypeTaux` for the iterator. The build should catch that, but I'll check the helper's signature first. A test should confirm the yielded items still come back in order values 2, 3, 1 with their "TEG", "TAEG" and "TICA" labels.